The record write and update paths in this data library make extra byte array copies that do no work. Before appending the end-of-line bytes, a record's encoded bytes are duplicated into a temporary array. When a record is rewritten in place, the new bytes are copied into a second buffer of the slot's length. The code also has a few redundant parentheses and casts. I want this cleaned up so that every read, write and index operation behaves exactly as it does now, with fewer allocations per record and code that is easier to read.

When a record is appended, the code encodes `strRecord` into `asBytes` and copies it into `asTemp`. It then builds `asBytesOut` from `asTemp` plus `asEOL`. Nothing touches `asTemp` between the copy and its use, so it is a second identical array. I can size `asBytesOut` from `asBytes.Length` and copy from `asBytes` directly. The output is byte-for-byte the same, and the UTF-16 end of line, which takes 4 bytes for CR LF, is still placed right after the record bytes.

The in-place update path needs more care. Today it allocates a new array of `suid.Sdis.ByteLength` and copies that many bytes out of `asTry`. If I assign `asTry` to `asBytes` instead, the result is equivalent only if `asTry` is exactly `ByteLength` long. The comment says the record is written at exactly the slot's old length, and this branch is probably reached only once the padded record fits that length. I still need to check how `asTry` is built before this branch. If it can be longer, the old copy was silently truncating it, and plain assignment would write more bytes than the slot holds and break the address and length stored in the index. If it can be shorter, the old `Array.Copy` would have thrown. I also need to confirm that nothing changes `asTry` after the assignment, since the two names will now point at the same array.

The remaining edits are cosmetic. `((DataRecordBlock)(suid.Drb))` loses its inner parentheses in two places: closing `SwSpread` for XLSX input and building the CSV header. In the scan loop, `currentByte == (byte)13` becomes `currentByte == 13`. Both sides are promoted to int either way, so the comparison is unchanged. I am not reworking the encoding or EOL handling or renaming anything, because the goal is purely fewer allocations and less noise.

Tests should write records in both single-byte and UTF-16 encodings and check that the bytes on disk match the current output, including the end-of-line bytes. They should also update a record in place and confirm that exactly `ByteLength` bytes are written, that the index address and length are unchanged, and that `SlotSequence` and `SerialNumber` advance as before. Reading the file back should still find CR-terminated records correctly.